Model classes in the vSphere bindings treat two objects as unequal whenever they carry extra, unmapped JSON properties, even when those properties are identical. Equality and hash codes should reflect the actual content of the extra data, so that deserialized models compare, dedupe and hash by value.

Today Equals compares AdditionalProperties with ==, which is a reference comparison. Per the comment, that property may build and cache an expando on first read, so two instances deserialized from the same JSON hold different objects and never compare equal. GetHashCode likewise mixes in the reference-based hash of that object, so equal content produces different hashes. Rather than comparing the built expando, I compare the underlying _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That compares the raw JSON structurally and avoids relying on whatever type the expando is. This assumes _jsonExtensionData is a JToken, probably a JObject, which I still need to confirm.

The hash path is still guarded by AdditionalProperties != null, which reads the property and may build the expando. I leave that as is but should check the case where the property is non-null while the backing data is null. The same edit applies to every model with this pattern. Tests should check that two instances parsed from the same JSON with unknown fields are equal and have the same hash, that different extra fields make them unequal, and that instances with no extra data still compare equal.